The comments in the document batch worker no longer match what it does. The counter summary leaves out .SLDLFP, .SLDASM and .SLDDRW. The note on the document type warns about a value left over from a previous call. Maintainers reading these comments misjudge the open statistics and the type handling, so the comments should describe the actual behaviour.

The summary above the counters says that only .SLDPRT feeds OtherOpenCount, only .ASM feeds AssemblyOpenCount and only .DRW feeds ReadOnlyOpenCount. The extension Select Case already groups .SLDLFP with .SLDPRT as swDocPART. The counting probably groups the other SolidWorks extensions with their native counterparts the same way, but I still need to confirm that in the counting code before I write it into the summary. I keep the last sentence, that opens of referenced files are not counted.

The comment before the Select Case says that for an unknown extension i_DocType keeps the value passed in, "which may be left over from the previous call". I need to check how callers set i_DocType before I drop that clause. If they reset it each time, the warning sends readers chasing a bug that does not exist. The plain statement that the incoming value is kept is true either way.

This is a comment-only change, so no behaviour changes and no existing test should be affected. A useful test would open one file of each extension and assert which counter goes up, so the comment and the counting code cannot drift apart again.